The data editor test opens a three-row table from the SQL Server connection. It covers showing rows, the quick filter, adding a row with NewRow, deleting one with DeleteRow, and the error list after a failed refresh. It never checks that editing a cell in the grid reaches the underlying data row. A regression where an edited value stays in the grid and never reaches the table would go unnoticed. The test should also show that a cell edit is posted to its row and marks that row as modified.

The test builds a shell, grants the DataEditorModule feature, and opens a table of three rows in the editor. It then checks the row count, applies a quick filter that leaves only "Clara", clears the filter, and moves on to NewRow and DeleteRow. Editing is the one basic operation it skips. The test name describes only showing, filtering, adding and deleting, and the summary adds only the failed refresh.

After clearing the filter I want to focus the second row through view.GetRowHandle(1) and set its Name cell to "Berta" with SetRowCellValue. Then I call editor.ApplyPendingChanges, which probably posts whatever the grid still holds. Going through the editor, and not committing the row on the view directly, tests the editor's own posting path, which is the thing that matters to users. I should check that the focused row really is index 1 of the table once the filter is gone. The handle is taken through GetRowHandle, so any sorting or filtering effect shows up there.

The assertions should pin two things on rows.Rows[1]: Name now equals "Berta", and RowState is DataRowState.Modified. The second check proves the change was recorded as an edit, not as a replaced or re-added row. The edit has to happen before NewRow, because that step expects 4 rows and I must not disturb the count. I also rename the test to DataEditorShowsFiltersEditsAddsAndDeletesRowsOfATable and add the edited-cell clause to the summary.